The main menu's buttons are built but do nothing when pressed. Continue, New Game and Exit have no effect, and neither do Yes and No on the new-game warning. Today the only way to start a game is to call DataManager methods directly, which is what the tests do. Pressing each button should now do what its label says. Continue opens the main scene behind the loading panel. New Game starts a game or asks for confirmation. Exit quits. Yes wipes the save and starts a new game. No closes the warning. This lets the game be played, and tested, through the menu itself.

The menu builder makes a canvas and a MenuButtons panel. It keeps the Continue button's GameObject on DataManager and builds the NewGameWarning panel with a label and two buttons. None of these buttons gets an onClick listener, so pressing them does nothing. For that reason the tests reach past the UI with "call DataManager.SetNewGameWarning" and "call DataManager.ResetDB". I want the buttons themselves to work, so the tests can switch to "press NewGameButton", "press YesButton" and "press NoButton".

New Game maps straight onto dm.SetNewGameWarning, and Exit onto scenes.ExitGame. No only needs to hide NewGameWarning, so a small lambda is enough. Continue and Yes both have to do what SetNewGameWarning already does for a fresh save: activate dm.loadingPannel, then call scenes.LoadSceneInBackground("MainScene"). I'll write that once as a small static helper in the builder and have both buttons call it. Copying the two lines into each lambda would be the alternative, and the helper keeps them in step. To wire the extra listeners I'll keep the Button that Make.Button returns, rather than only the gameObject of Continue.

Yes needs two listeners, and the order matters. dm.ResetDB has to run before the scene load starts, so the main scene reads the reset save and not the old one. Listeners run in the order they are added, so ResetDB goes first. The tests should pin down several things. Pressing New Game on a fresh save shows the loading panel and reaches MainScene. With an existing save, New Game shows the warning and No hides it again. Pressing New Game a second time shows the warning, and Yes resets the citizens and gold and still reaches MainScene. The shared NewGame test helper should also drive the menu by pressing the button.